The rebate wizard step plug-ins have small readability problems. They make a redundant cast of the custom parameters to a dictionary, use a local named with a leading underscore, and repeat a null check right after the code has already returned on null. The wanted result is cleaner, consistent code in these plug-ins that behaves exactly as it does now.

In OnInitialize this plug-in casts the result of e.Paramter.GetCustomParameters() to Dictionary<string, object>. It then stores param["condition"] in a local called _condition and casts that local to a dictionary when it is non-null. The outer cast is probably redundant, because the result is only indexed by key, and a sibling plug-in already indexes GetCustomParameters() directly with no cast. I drop that cast and rename the local to conditionParameter so it reads like an ordinary local. The inner cast to Dictionary<string, object> stays, because the condition field needs that type. In SetData, the second guard checks doc != null again even though the line before it already returns when doc is null. I reduce it to doc.Count() < 1.

Behaviour should not change. The indexing of "condition" and the guard returns still work the same way. I apply the same cleanup to the other step plug-ins so they stay consistent. That means the matching OnInitialize and SetData in the sibling form, and the same redundant null check in the wizard's statement-creation path. A quick check should confirm that opening each step with and without a condition still fills FEntity as before. An empty or null doc should still leave SetData without doing anything.